The virtual server class (cnVirtualServer) still looks up tables and routes events using old identifiers. Its table lookups use TABLE.SKILL and TABLE.WARP. Its inventory item queries use the raw category 5 together with Inven.UI_COMMAND.GET_ITEM. Other classes, such as the warhead and nano animation code, now address tables through TableContainer.TableObject and events through cnEvent.ManagerType with per-container function types. This class should use the same scheme, so that nano skill lookups, item-move slot queries and warp destination lookups reach the same tables and handlers as the rest of the game. Nothing it returns to callers should change.

This class has three places still on the old addressing. The nano skill success path reads the skill row with TableContainer.GetTableData using (int)TABLE.SKILL, row 0 and the skill ID. The item-move success path builds two cnEvent queries with a literal category 5 and (Int32)Inven.UI_COMMAND.GET_ITEM. One asks for the item at the source slot and one for the item at the destination slot. The warp handler reads the warp row with (int)TABLE.WARP and index 1.

Elsewhere, code now addresses tables as TableContainer.TableObject.* and events as a cnEvent.ManagerType plus container and element function types. So these call sites probably no longer reach the intended data. I will move each of them to the matching new identifier. The skill lookup becomes TableObject.SkillTable with index 0, the same form cnWarHead uses. The slot queries become ManagerType.User, UserContainer.FuncType.ReceiveSlot and UserSlot.FuncType.GetEntity. This is a three-level route instead of the old two values and a trailing 0. Warps now live inside the instance table. That lookup becomes TableObject.InstanceTable, with the second argument being (int)InstanceTableScript.Type.Warp rather than a bare 1.

I am not adding a local mapping layer from the old constants to the new ones. That would keep two vocabularies alive, and the other classes already call the new ones directly. The payload layout of the slot query stays the same: slot 0 holds the from/to location, slot 1 is 0, slot 2 is the slot number. The result is still read back from slot 0 and cast to OCSlotEntity. I still need to check that the UserSlot GetEntity handler reads those same indexes and writes the result into slot 0. Otherwise tempItemA and the second item will come back null. I also need to check that warp rows are keyed by iWarpID inside the instance table. A test should cover three things: a nano skill use resolves the right eSkillType, an item move returns both entities, and a warp ID resolves to its destination.